Several places that build announcement rows (moved-out, deceased and the updates read from PersonNr/UppdDatum data) get the active business's ID by first casting `OpusGlobal.Instance().ActiveBusiness` to `OPUS.Data.Main.Actor`. The same pattern appears across the UI project, with casts to `Actor` or `MainActor`. The casts add noise and tie each caller to a concrete type. They also hide the fact that the active business should offer its ID and names directly. Each row should still get `Company_ID` set to the active business's `ActorID`, with no change in behaviour, but without the cast.

Right now each of the four row-building paths in this file fills `Company_ID` with `((OPUS.Data.Main.Actor)OpusGlobal.Instance().ActiveBusiness).ActorID`. That covers the moved-out announcement, the two loops that read `PersonNr` and `UppdDatum`, and the deceased announcement. The cast only exists to reach `ActorID`. The code around it sets `BirthDate`, `Reason1`, `RegDate` and `AnnouncementDate`, and none of that depends on the cast.

The same cast appears in the SMS settings code, the registry-setting form, the user-group authorization audit, the SMS state check and the external-service labels. Those use `Actor` or `MainActor`, and some read `DisplayedName`, `CompanyName`, `FirstName` or `LastName` instead of `ActorID`. My aim is for all of them to read the member straight from `ActiveBusiness` or `ActiveEmployee`. That only compiles if the declared types of those properties on `OpusGlobal` expose these members. I still need to check that in `OpusGlobal`, and adjust it there if it doesn't hold. I prefer that to keeping the casts, or to adding a helper that wraps the cast: one typed property fixes every call site, and a helper would just hide the same assumption. While I'm in these files I'll also drop a couple of casts that do nothing: `(DateTime)` on values that are already `DateTime`, and `(DataRow)` on `currentRow`.

On edge cases: if `ActiveBusiness` is null, the old code cast null without error and then threw when it read `ActorID`. The new code also throws when it reads `ActorID`, so that failure stays the same. If the runtime object was ever not an `Actor`, the old cast would have thrown `InvalidCastException`. With the property typed properly, the compiler rules that out instead. The SMS check that compares `ActorID > 0` keeps its comparison as it is. Nothing in this file changes which value is written: it is still the active business's `ActorID`. The date parsing, with `Substring(0, 4)`, `(4, 2)` and `(6, 2)` on `PersonNr` and `UppdDatum`, is left alone.

A test should load a small set of moved-out, deceased and updated records while a known business is active. It should check that every generated row has `Company_ID` equal to that business's `ActorID`, and that `BirthDate` and `AnnouncementDate` still parse from the yyyyMMdd strings as before. A second check should cover the SMS settings path: a new settings row should get `Business_ID` from the same `ActorID`.